The settings data manager carries accessors that nothing in the game appears to call any more: saving the full-screen flag and reading back the stored resolution width and height. Only tests seem to use them. Trim this dead surface so the API reflects what the game really uses.

CCDataManager wraps PlayerPrefs with a pair of save and load helpers for each setting. For full screen and resolution, only one side of each pair still looks live. LoadFullScreenSettings and SaveResolution probably have real callers. SaveFullScreenSettings, LoadResolutionWidth and LoadResolutionHeight seem to be reached only from MenuTests. Keeping them for tests alone makes them look supported and invites drift. I will delete the three methods and keep LoadFullScreenSettings and SaveResolution. Before removing them I still need to search the whole project for other callers. I am not adding replacement helpers because the tests can use PlayerPrefs directly.

MenuTests needs updating. The setup writes PlayerPrefs.SetInt("fullScreen", 0) in place of the removed save call. The assertion reads PlayerPrefs.GetInt("resolutionWidth") in place of LoadResolutionWidth. The keys must match exactly, or the test will pass or fail for the wrong reason. The test should still check two things. First, a stored fullScreen of 0 leads the start menu to leave the screen windowed. Second, applying an 800 width stores 800 under resolutionWidth and resizes the screen to match.